The account application code refers to the framework's enums in two inconsistent ways. Some calls spell out the full qualifier, as in SmartFrameware.ComponentType.Card and SmartFrameware.HtmlCardType.Custom. Neighbouring calls use the bare ComponentType, HtmlCardType and HtmlDivisionType. The same is true in sibling account and management pages. The mix makes the page-building code noisier and harder to scan. It also makes it unclear whether the two spellings mean the same type. I want every reference to use the short, unqualified names consistently, with the rendered pages behaving exactly as before.

Today, AccountApplication builds its toolbar, notification boards and button cards through AdvObjectItems.Add and the AdvObjectItem constructor. Some of those calls pass SmartFrameware.ComponentType.Button, .Card or .Buttons. Others, sometimes in the very next line, pass the bare ComponentType.Division and HtmlDivisionType.NoContainer. One notification loop even qualifies HtmlCardType with the namespace, while an almost identical loop above it uses HtmlCardType.Custom unqualified inside the same Add call. Because the bare names already compile in this file, the qualifier adds nothing. It is just leftover inconsistency.

The fix is to drop the SmartFrameware. prefix wherever it appears: in the Search toolbar button, in both notification Card loops, and in the Buttons and Card wrappers near the end. I prefer this over qualifying everything. The unqualified form is already the majority style, and sibling files are moving the same way. AccountBusiness, AccountBlog and ManagePlatformModel are all getting the same treatment, and ManagePlatformModel also drops its SD/SE aliases. I need to confirm that these files see ComponentType, HtmlCardType and the other types through a using directive or global import. If that import lives outside this file, it is probably shared with the sibling files. This file's own using block still needs a look before I rely on it.

The main risk is ambiguity. If another namespace in scope also defines ComponentType, or SystemElementType or HtmlListViewType in the siblings, the bare name could fail to resolve or bind to the wrong type. SE.ComponentType in ManagePlatformModel hints that a second ComponentType may exist under BriveFen.Model.SystemElement. That is exactly the case where unqualifying could change which enum is passed, or fail to compile. So after the edit I have to make sure every unqualified reference resolves to one type across all the touched files. The other files in the set still need the same sweep.

No behaviour should change. The values passed to Add and the constructor stay the same enum members, and the surrounding logic is untouched, including the right-to-left branch and the rule that a Card is produced only when Buttons.Items.Count is greater than zero. The meaningful check is a clean build plus a render comparison. The search toolbar, notification cards and button card should come out identical before and after.